When new values are pushed into a multilogger's decoded current data, the per-channel alarm flags don't follow the alarm masks just passed in. Channels keep showing old alarm states. They should reflect the latest masks so operators see the device's current alarm situation.

The loop over channels 1 to MULTILOGGER_MAX_CHANNELS derives each channel's alarm flags by testing bit (channelNumber - 1) of the Alarm1 and Alarm2 properties, not of the alarm1 and alarm2 values handed to this method. If those properties still hold the masks from construction or from an earlier call, every channel is decoded against stale data. That would explain why a second update does not move the flags. The fix is to test the incoming alarm1 and alarm2 directly. I could instead assign the properties first and keep reading them, but that relies on ordering that is easy to break. Whether the properties should also end up holding the new masks still needs a look.

The Sgx and Lora sensor decoders probably share this pattern and need the same treatment. A test should construct the data, then update it with alarm1 = 0 and alarm2 = 0x8000. It should assert that channel 16 has Alarm2 set and Alarm1 clear, and that channel 1's earlier alarm is gone.